In the Mastercam VBScript editor, typing gives no completion list, and hovering over a word shows no tooltip. The language already fills the shared intellisense lists with VBScript functions, constants, classes, operators and words, but the editor never offers them. MP and post files should behave the same way. VBScript users should get a member list while they type and a description when they hover, so they can write scripts without looking each function or constant up elsewhere.

Right now the MastercamVBScriptSyntaxLanguage constructor fills the intellisense lists through the IntellisenseManager. It then registers the lexer, the token tagger provider, the XVBScriptParser, the token outliner and itself as the text change sink. It registers no ICompletionProvider and no IQuickInfoProvider. The SyntaxEditor looks these services up on the language, so without them nothing happens on typing or hovering, even though the data is already loaded. The MP language already registers a completion provider and the post language does not, so this is one gap across the languages.

The fix is to register a MastercamVBScriptCompletionProvider and a MastercamVBScriptQuickInfoProvider next to the other services, in their own CompletionProvider and QuickInfoproviders namespaces. I'm doing the same for MP (a quick info provider) and the post language (both providers) so the languages stay consistent. The post completion provider takes the DebuggerManager, because its keyword groups are filled when the debugger reports. I could have wired completion through the view model, but the language service is where Actipro expects it, and the MP language already works that way. The quick info providers probably need to read the word under the mouse, so a small GetWordUnderCursor extension on SyntaxEditor fits. It returns null unless the hit is in the text area. The constructor's summary comment needs updating to list completion and quick info.

Edge cases: hovering outside the text area, or over an empty spot, should show nothing rather than throw. Completion should still work while the intellisense lists are empty. A test should check that the language returns non-null ICompletionProvider and IQuickInfoProvider services. It should also check that quick info over a known VBScript function gives its description, and that quick info over whitespace gives nothing.